When precision recommendations are computed through this overload, the chosen plan year is ignored, so results can differ from the other overload for the same farm and field. This path should honor the plan year exactly as the other overload does.

Right now this overload builds a fresh PrecisionRecsModelManager and sets ForceUpdate, then calls ModelInit(farm, field) outside the try. The comment there says outright that, unlike the other overload, PlanYear is not copied onto the manager. So the manager runs with whatever PlanYear it defaults to, and anything that depends on the plan year probably uses the wrong one. I'll assign PlanYear from this object right after ForceUpdate and before ModelInit, since init may already read it. Then I'll rewrite the comment to say the two overloads agree. The comment about init failures reaching the caller stays as is.

Later in the method the per-item results go into the res dictionary, and I'm leaving that untouched. A test should run both overloads with a non-default PlanYear on the same farm and field. It should check that the manager sees that year and that the results match.